The beamforming microphone converters (BMA 3CT, and likewise BMA2, BMA360 and BMA4 CTH) still cast the device DID to uint wherever they build p-link tuple keys or call GetSystemNumbering. They also still cast the gate ratio to decimal before storing it. These casts are redundant now that the source values line up with what the keys and frame fields expect, and they hide type mismatches the compiler should report instead. Please drop these leftover conversions across the converters. Channel and g-link numbering, lookups and the gate ratio written to each frame must stay exactly as they are.

In this converter the up and down p-link keys are tuples of the device DID, the Bma3CTMicrophone type and the frame ID. The DID is passed through a (uint) cast each time. The g-link key then calls GetSystemNumbering with the same cast DID and the down channel looked up from _PLinkDownMapping. The gating block copies most Gate properties straight across, but the gate ratio alone goes through a (decimal) cast before it reaches TIMP013CT_Beamforming_MicGATING_GATING_GATE_RATIO. The BMA2, BMA360 and BMA4 CTH converters follow the same pattern, and so does the BMA3CT speaker path.

The casts are probably leftovers from when DID and GateRatio had other types. Once DID converts implicitly to uint and GateRatio to the decimal field, the casts add nothing. They are also a liability. An explicit (uint) on a signed value would wrap quietly instead of failing. An explicit (decimal) on a floating value can throw at run time for NaN, infinity or out-of-range magnitudes. Without them, the compiler checks that the types really match, and any mismatch shows up at build time.

I will delete the casts, not swap them for Convert.ToUInt32 or Convert.ToDecimal. A checked conversion would still accept a type that ought not to be there and would move the failure into the conversion run. I want the plain assignment to compile only because the types agree. If it fails to compile in some converter, that points to a model property that still needs its type looked at, not to a spot that needs a smarter conversion.

The main thing that must not move is key equality. _PLinkUpMapping, _PLinkDownMapping and _GLinkAssignmentMapping are keyed on these tuples. The tuple type stays Tuple<UInt32, UInt16, UInt32> and the DID value is the same, so ContainsKey and the indexer should behave as before, and the numbering order from _GLinkIndex should not change. The BMA360 converter has a comment about the decimal cast throwing OverflowException. Once the cast is gone that comment no longer matches the code and needs a look. The same edit has to go into every converter that builds these keys, including the speaker path in the CTH converter, so no converter is left with a stray cast. Any other call sites of GetSystemNumbering probably deserve the same check.

A test should convert a design with several beamforming mics across more than one device. It should confirm that the p-link up and down channel numbers and the g-link indices match the earlier output, and that a repeated DID/ID pair still reuses its channel. It should also check that the gate ratio written to each frame equals the source value exactly, using a fractional value so any rounding would show.